The enemy drop code in Beast carries clutter: redundant int casts on the potion and bomb levels and a throwaway bomb variable that is only copied into another. It should read cleanly, in line with the similar tidy-up elsewhere, with drop behaviour unchanged.

When a Beast drops a potion or a bomb, the code sets lucky.lvl by casting GameMaster.mainStats.potion or GameMaster.mainStats.bomb to int. In the bomb branch it also creates the pooled object as bombo and then copies it into luckyGO. Nothing else uses bombo, so the extra name only adds noise. I'll assign Pooled.instantiate("bomb") straight to luckyGO and drop the casts.

The cast removal only preserves behaviour if potion and bomb are already int, or at least implicitly convertible to lvl's type. I still need to check their declarations. If either is a float, removing the cast would fail to compile instead of silently changing rounding. Keeping the casts would be harmless but misleading. The bomb > 0 condition, the z offset and the row counting stay the same. A quick check should confirm that dropped potions and bombs still get the expected lvl and pooled object.